The EON+ and EonC development-unit descriptors list set-up steps, such as PDIM output modes, disabling transmission, starting the main loop and setting duty cycle or speed, that the descriptor command type has no names for. These descriptors should load and be usable like the others.

Today the command enum in DevelopmentUnitDescriptor only has members that alias existing serial-box constants, such as StopThread, ResetDevUnit and ConfigureTachs. There is no member for PDIMPWMOutputMode, DisableTransmission, StartMainLoop, SetDutyCycle, SetSpeed and the other steps the EON+ and EonC descriptors name, so those entries cannot map onto the type. The dev-unit message processor has no case for these steps either. Giving them names is enough for now: the processor's default path logs each one as an unknown command and does not need a real implementation yet. I note that in a comment so nobody assumes they run.

These steps have no constant to alias, so I give the first an explicit value of 16 and let the rest count up to 28. I still need to check that none of that range clashes with the values behind the aliased members. A clash would make two names share a value, which breaks name lookup and ToString. A test should resolve every step name used by both descriptors, check that all values are distinct, and confirm the processor logs these commands and carries on rather than failing.